Every tweened menu (pause, QA, continue, options, pre-game boost, and more) carries its own copy of the same slide-in code: registering with MenuManager, hiding at start, playing the tween on show, resetting position and button tweens on hide, and revealing buttons when the tween finishes. Any fix or tweak has to be repeated in each script, and copies can drift apart. These menus should share one implementation, and their behaviour should stay as it is today.

PauseMenuScript holds its own UITweener, isOpen flag, AllMenuButtons array and defaultPosition. InitializeMenu sets ID to "PauseMenu", registers with MenuManager when the instance exists, deactivates the object and caches the tweener and position. ShowMenu toggles and plays the tween, activates the object, deactivates the buttons, and plays the open sound. HideMenu restores the position and resets the tweeners. TweenFinished re-enables and plays the button tweens when isOpen is set. QAMenuScript, ContinueMenuScript, OptionsMenuScript and PreGameBoostMenuScript contain the same code with only the ID and field names changed. Some of them also call a private SetAllValues before the sound.

I am moving all of this into a TweenedMenu base class derived from Menu. Each subclass's InitializeMenu then only calls Register with its ID. A base class fits better than a helper component, because every menu already overrides ShowMenu and HideMenu from Menu. To keep the per-menu label filling, I am giving the base an empty virtual SetAllValues, called at the same point in ShowMenu. Continue and Options override it. The pause menu has no labels, so for it the hook does nothing.

TweenFinished stays a private method with the same name. It is probably reached by the tween's event receiver through a message, and that lookup should still find it on the base class.

AllMenuButtons keeps its public name and type. I still need to check that Unity keeps the serialized references in the scenes when the field moves to the base class.

A test should check that the pause menu registers as "PauseMenu", starts inactive, and that its buttons appear only after the tween finishes. After HideMenu, it should return to its start position.